The box boss's jump only nudges it upward, and it can fire again on frames before it leaves the ground. The cat boss's dash shoves it along world +z instead of toward the player. Both bosses should move the way they are meant to, and the boss tests should check exactly that.

In the boss tests, the jump check only asserts that the box's vertical velocity is positive after a step. The dash check asserts positive z velocity, which matches what Boss_Cat_See1 does now: it adds dash force along Vector3.forward, applied at the player's position. Boss_Box.Jump adds force rather than setting velocity. Its ground check looks only at y < 0.5, so on the frames before the box leaves the ground it can jump again and play the sound again.

The fix sets the box's velocity directly to jump, and Update also requires velocity.y <= 0. The cat's dash becomes an impulse scaled by deltaTime toward the player. The tests should pin the jump to exactly 10 on y with a single "jump" played across two steps. For the dash, with the player placed along +x, they should require positive x and zero z. The z-position assertion stays as it is.